When a crash or end panel is showing, its sound effect plays again and again instead of once, so it stacks into noise for as long as the panel stays open. The stop sound should play one time per end panel, across all the crash scripts.

Right now `sesdurdur` calls `audio.PlayOneShot(sound)` and then `audio.Stop()` every time it runs. OnGUI calls it on every pass while an end panel is up, and OnGUI can run several times per frame. `Stop` only halts the source's own clip and does not cancel the one-shots, so they pile up. The old comment on `sesoynat` says starting and stopping behave the same, which is no longer accurate and needs rewording.

I'll guard the one-shot with an int field, `sesoynatildi`, in the same style as the existing `reklamgoster` guard. It starts at 0 and is set to 1 after the first play, while `audio.Stop()` still runs on every call. Moving the call out of OnGUI would mean reworking each panel branch. A guard inside the method covers every caller at once. `sesoynat` stays as it is. The same edit goes into crash4, crash5, crash8, crash9, crash10 and the other crash scripts, and crash8's OnGUI summary should stop listing the sound calls as repeating. Whether the retry or menu buttons need to reset the field to 0 still needs a look. A test should show that repeated `sesdurdur` calls produce exactly one one-shot and that the source stays stopped.